The Shop scene today is just a camera, the status bar, pause and debug UI. Nothing in it can be bought, and there is no way back to the voyage. Players should be able to spend their saved gold there. Skill upgrades should be offered for skills that are unlocked and not yet upgraded. Stat upgrades should raise a stat for every hero. Purchases should be saved. A first-visit tutorial should explain the shop. The start-up tests need to keep working once the Shop shows that tutorial on load.

In the start tests, Load asserts that GM.AM exists, registers the scenes, loads the level and runs one frame. The Shop scene is a convenient host for tutorial tests, but today it has no Tutorial UI. So ATutorialShowsOnceAndPausesUntilClosed and the roll-dice test each bolt one on with Scenes.AddCommonUI before calling TutorialUI.I.Show on some other scene's event. Once the shop builds its own Tutorial UI and shows "Shop.Intro" in Start, that extra AddCommonUI would be a second tutorial on the canvas. Worse, the intro would pop up and pause the game in every test that loads the Shop.

My plan is to set the "Shop.Intro" event in Load before the level loads. Load takes an optional shopIntroSeen that defaults to true, so every existing test still gets a quiet shop. I prefer this to switching on a debug skip flag, because it leaves the real show path running.

The show-once test then loads with shopIntroSeen false and checks the real startup path. The tutorial is active, the game is paused, and the text is the localized "Tutorial.Shop.Intro". After "click Close" the game is unpaused, the tutorial is inactive, and Show("Shop.Intro") returns false. The roll-dice test just drops its AddCommonUI call. The shop logic itself gets separate tests: buying a skill, which deducts gold, saves, and removes it from the list, and a stat purchase that fails when there is too little gold.